The comm layer's public helpers carry misspelled names: SetProgramChagne, combinByte, WritCommType and a Descriprion property. They are hard to search for and they look careless. Correct the spelling throughout so that every caller uses the proper names and the build still compiles.

In this file the DDC download path sends the load command through SystemRegister.SetProgramChagne with cDDC_PC_Load once every block has succeeded. The upload path appends each received chunk with CommControl.combinByte, but only while allData is null or does not already extend past nowPosition * 2. Neither name describes a bug in behaviour. They are spelling mistakes in names that are declared elsewhere: the two SetProgramChagne overloads in the register helper, the public static combinByte in CommControl, and a private combinByte copy in another class. A real rename is better than adding correctly spelled aliases next to the old names. It leaves one name per helper, and nothing outside the project probably depends on these names, though that still needs a look.

Renaming the declarations breaks every call site, so I have to touch all of them together. That covers the Run/Stop/Step/Break/Erase senders, the other download routines, the receive loop that joins MsgArray, WritCommType and the Descriprion uses in the controller list. The arguments and the append condition stay exactly as they are. The check is that the solution builds with no reference left to the old spellings. Download and upload should keep sending the same load command and appending chunks under the same condition.